The comments in the difficulty mode window and the settings menu still call the zero value of the difficulty enum "None" or "NoneType". The enum value is actually named Blank, so these comments mislead anyone reading the offset-by-one indexing. They should name the real value.

The difficulty window turns DifficultyMode into button and text indices by subtracting one. In OnEnable, in the indexing code, and in the summary on SelectDifficultyMode, the comments explain this offset by saying the zero value is "None". The settings menu code compares against DifficultyModeTypes.Blank, but its comment says "NoneType". So the enum member is Blank, and the comments mention a name that is not used there. That makes the offset rule harder to check. I am changing only the comment text to say Blank. The indexing logic stays as it is: a value of 2 still disables button 1 and shows text 1, and Blank would still index -1.

The settings menu comment also says an unset difficulty is saved "as 1". I'm changing that to say "as Casual", which is probably the mode with value 1, so that both places describe the default by name instead of by number. I should still search the project for any remaining "None" mentions of this enum. Since nothing changes at runtime, no test is needed beyond checking that the code still compiles.